When a date is formatted without forceUtc, the time shown is local, but the "z" and "zz" zone tokens still print the value's own offset. This can disagree with the hour displayed. The zone tokens should report the offset of the zone the time is actually shown in.

The formatter computes `local` for the displayed fields and derives hour12 and the meridiem from it. The offset for the zone tokens, though, comes straight from `value.Offset`. After forceUtc that is zero, which matches. Without forceUtc the displayed time is probably the local-time conversion, while `value.Offset` is whatever offset the DateTimeOffset happened to carry. So a value stamped +02:00, shown in a -05:00 local zone, prints the local hour next to "+0200". I make the offset follow the same choice as the displayed time. When forceUtc is set I keep `value.Offset`. Otherwise I use `value.ToLocalTime().Offset`, which also picks up the DST offset in effect at that instant rather than the current one.

I should confirm that `local` is built as `value.ToLocalTime()` in the non-forced branch. If it isn't, I should reuse `local`'s offset directly so the two can't drift apart. The sign and absolute-value handling stays the same, including the -5:30 example in the comment. A test should format a value whose offset differs from the machine's local zone, without forceUtc, and assert that the zone token equals the local offset at that instant. A second case with forceUtc should still give a zero offset.